The broken radioactive depot can end up on top of other buildings. When it is placed too close to an existing building, it jumps once diagonally by 5 tiles and is then clamped to the map edge, but nobody checks whether the new spot is free. On crowded maps the depot's footprint can overlap tiles that are already occupied. The depot should only be placed where its whole footprint is clear, and placement should stay reproducible from the map seed.

In CreateRadiationStore, the first building in buildingsToInstantiate that is closer than 3 tiles triggers one diagonal jump of 5 tiles in a random direction. After that the location is clamped to 2..Size-3 and the 4x4 footprint (offsets -1 to 2 on both axes) is written out. The comment itself says the new spot is never rechecked. The jump can land on another building. Clamping can also pull the depot back near the edge, right next to something that is already there. The proximity check is also coarse: it compares against building positions, not against the tiles those buildings actually cover.

After the first clamp, I plan to test the exact footprint against _buildingCoords, which probably holds every occupied tile. While any tile of the footprint is occupied, I take another random diagonal 5-tile step and clamp again. A small helper will scan the same -1..2 range that the placement loop writes, so the two always agree. The steps will draw from mapGenData.random so a given seed still produces the same map. I will update the comment to match the new behaviour.

One thing to watch is termination. If the map is dense, or clamping keeps snapping the depot back to the same spot, the loop may spin for a long time. I should look into that. Tests should cover three cases: a depot whose first spot overlaps an existing footprint ends up with no shared tiles; a spot near the edge still stays within 2..Size-3; and a fixed seed gives the same location on every run.